The volume label drawing code carries leftovers: a string built by appending to an empty string, a vertical offset computed and never used, and a white brush created and disposed without drawing anything. Tidy this so the painting logic reads clearly, with the rendered output unchanged.

In the volume panel painting routine, the label text starts as an empty string and then gets VolumeString[Volume / 4] appended. That is just the table entry, so I can assign it directly. The routine also computes a vertical offset y from (20 - sf.Height) / 2, but DrawString is called with a y of 0. It also allocates a white SolidBrush b1 that is only disposed and never used for drawing. Both are dead weight that makes a reader wonder whether centring or a shadow was meant.

I'll drop y and b1 and keep the draw at x, 0 with the black brush. That way the rendered label doesn't move. Actually centring it vertically would change the look, so that is not part of this cleanup. The font and black brush are still disposed. The index calculation and its range against VolumeString stay as they are. The track drawing after this point is untouched. A check only needs to confirm the label text and position look the same at several volume levels.